The progress tests carry their own private helper that steps the engine frame by frame until a condition holds or a frame budget runs out. The engine loop used by the tests probably already offers this, so the tests keep a second copy of the same logic that could drift from the shared one. I want these tests to use the shared engine-loop wait instead and drop the local copy. Each wait should keep its current budget of 2000 frames, so the reward-box animations and the black-market win popup are checked exactly as they are today.

Today the test class has a static `RunUntil(Func<bool> done, int frames = 2000)`. It calls `EngineLoop.Frame()` until `done()` is true or the frame budget is spent, then returns `done()` once more. Four places use it. Three wait for the reward screen to stop playing (`!screen.isPlaying`): after the money box opens, after the upgrade-part box opens, and after the popup's OK button is clicked. The fourth waits for `screens.current` to become a `BlackMarketWinPopUp`. All four wrap the result in `Assert.True`, so the helper has to report whether the condition was finally met and not just stop stepping.

I'll delete the local helper and call `EngineLoop.RunUntil` at each of those places. I'll pass 2000 every time instead of relying on any default the shared method has, because its default budget may differ and I don't want the timing of these tests to change without anyone noticing. Before I switch, I still need to confirm that `EngineLoop.RunUntil` takes a predicate and a frame count, returns a bool, and checks the condition again after the last frame the way the local copy does. If it only returned whether it stopped early, a condition that becomes true on the final frame would be reported differently. I also need to check that the `System` import is still used elsewhere in the file once the `Func` parameter is gone.

No test logic changes, so the existing assertions remain the check. The box should be opened with the animator's "opened" flag set. The upgrade label should match the part. The popup should show "golf_gti". The screen should still be playing after a fixed `EngineLoop.Frames(100)` until OK is clicked, and after that the "blueprint_silver" flag should be set. If all of these still pass within the same 2000-frame budgets, the shared helper behaves like the one it replaces.